Printing an item ignores what the user picks in Page Setup. Choosing landscape or wider margins has no effect on the printed page, even though Print Preview is meant to honour the same settings. The item comes out on the editor's own page size and margins instead. The wanted outcome is that Print Item lays the item out on the paper, orientation and margins chosen in Page Setup. A landscape page with a large left margin should start the text at that margin and let it run across the wider page.

The controller holds a single `printDocument` whose comment says it keeps the Page Setup settings for PrintPreview. PrintItem, though, calls `plugin.Print()` with no document at all, so the plugin prints with whatever defaults it has. The default item plugin also has `Print(PrintDocument)` and `PrintPreview(PrintDocument)`. Both hand the document straight to the text control, which lays its pages out using its own `PageSize` and `PageMargins`. Passing the document alone is probably not enough for that reason: the editor would still wrap the text to its own page.

My plan is for PrintItem to pass `this.printDocument`, and to update the field's comment to match. In the plugin, before printing or previewing, I copy the document's `DefaultPageSettings` onto the text control. `PaperSize` is always given portrait, so in landscape I swap width and height. Margins map across as left, top, right, bottom. Putting this in one helper used by both Print and PrintPreview keeps the two consistent. Other plugins' Print implementations and the plugin interface probably need the same signature and still need a look.

For the test, real printing under Mono needs a CUPS printer, so I reach the controller's private `printDocument` through reflection. I set landscape with a 300 left margin and 100 on the other sides, and switch the document to a `PreviewPrintController` so the page renders to a bitmap. The test puts a long run of text in a new item, prints it, and finds the inked columns. The first inked column should sit near three inches, between 2.8 and 3.2. The last should go beyond 8.5 inches, which a portrait layout could not reach.